Soldiers behind sandbags keep firing shells at the player while they play a death or hit animation, so a kill does not stop the damage. A dying or hit enemy should stop attacking and stop firing at once. Otherwise the player keeps losing health after winning the fight.

In SandbagEnemyAI.Attack, the burst check against stopMiniTankFireing invokes BulletFire first. Only after that does the early return run for a dying or hit model, so a dying soldier still shoots. That guard also checks only Daying_on_belt, Daying_on_back and hit1. The checks in the update path list MG_Die_on_back twice and never MG_Die_on_belt, so a soldier in that clip counts as alive. I will move the guard to the top of Attack so it covers all four death clips plus hit1. I will also fix the duplicated names in the other conditions. Changing only the order of the calls would leave the machine-gun death clips uncovered.

The guard only holds while a death clip is still playing. Each clip therefore has to last until the body is removed, or the soldier could fire again in the gap. The clip speeds in the scene setup probably need a look for this.

The test should kill both soldiers ("wait 24", "hold F 1.5"). It should then check that neither Soldier1 nor Soldier2 plays "attack" and that no Shell(Clone) is created over the next second. In the earlier quiet gap with no shells, the test should also check that MIniTanksBulletCollision.isDrawBloodTexture is false.